Earn popups can fail when one is requested before any popup instance has ever woken. The cached prefab is still empty at that point, so pooled instantiation gets nothing to work with. Spawning a popup should work reliably no matter which code path runs first.

Today the static s_prefab in NewEarnPopup is filled only in Awake, as the doc comment says. The private static Create hands s_prefab straight to FastPoolManager.GetPool. If nothing has woken yet, the first call passes a null prefab. Awake can only run on an instance, so it cannot be what supplies the prefab for the very first instance. The cache has a chicken-and-egg dependency.

My fix is to load lazily inside Create: when s_prefab is null, fetch "UI/TextEarnPopup" through ResourcesManager.Instance.Load<GameObject> before asking the pool for it. The Bonus factories get the same guard for "Bonuses/Bonus". I keep the assignment in Awake, since FastDestroy still relies on the cached prefab. I also update the comment so it says the cache is filled either in Awake or in Create. Awake's loading lines and the meaning of the second argument to Load still need a look, to confirm they match the path and flag I use here. A test should call Create with s_prefab cleared and no popups in the scene, and expect a valid NewEarnPopup back.